In the method that interpolates an affine from several keyed affines, the first affine in each multi-dimensional branch has a different name from its siblings. In the two-, three- and four-weight cases it is called aff00, aff000 and aff0000, while the rest are plainly aff1, aff2, aff3 and so on. This mismatch makes the repetitive blending formulas hard to read and hard to compare across branches, and it invites copy-paste mistakes. The first affine should follow the same numbering as the others in every branch, and the interpolation results must stay exactly the same.

The interpolation method branches on len, the number of interpolation dimensions. For len == 2 it fetches four affines from this.affines by indices and blends them bilinearly using weights s and t. For len == 3 it uses eight affines and adds u. For len == 4 it uses sixteen affines and adds v. Each branch blends originX, originY, scaleX, scaleY and rotateDeg in turn and writes the results into context.interpolatedAffine. Within each branch the affines are named by position, aff1, aff2 and upward, except the first one. That one carries as many zeros as there are dimensions: aff00, aff000, aff0000.

The zero-padded name looks like an attempt to show grid coordinates, but the rest of the naming does not follow it. The second affine is aff1, not aff01 or aff001, so the two schemes clash. Reading something like "aff000.scaleY + (aff1.scaleY - aff000.scaleY) * s" beside "aff2.scaleY + (aff3.scaleY - aff2.scaleY) * s", the eye has to check whether aff000 is a special case. It is not. It is simply indices[0]. With the same name in all three branches, they can also be compared against each other directly.

I will rename the first affine to aff0 in each of the three branches and update every place it is used in the lerps. I am not going to switch everything to grid-style names such as aff00, aff01, aff10. That would mean renaming every sibling in the four-dimensional branch, where sixteen names become long binary strings. It would touch far more lines for little gain, and it could go wrong where the float temporaries are already named s00_s10, s00_10 and p0 through p7. Plain index numbering matches how the affines are fetched: aff0 comes from indices[0], and so on.

Reusing aff0 in three branches is fine in C#, because each else-if body is its own sibling block. One thing I still need to check is that no local named aff0 exists at method scope or in an enclosing block, such as in the len == 1 or len == 0 handling or before the if chain. C# rejects a nested local that shadows an enclosing one, so a clash like that would only show up at compile time. I also need to confirm that none of the old names survive anywhere in a branch, for example in the rotateDeg lines at the end of the len == 4 block. A leftover reference to a removed name would likewise fail to compile rather than quietly change behaviour.

Nothing else should need to change. The names are locals, so no callers, serialized fields or other files refer to them. The arithmetic and the order of operations stay as they are. Each expression keeps the same operands in the same positions, so the floating-point results are identical bit for bit. The temporaries s00_s10, s01_s11, s00_10, s01_11, s10_a, s11_b and p0 through p7 are left alone.

Since this is a pure rename, the test that matters is a regression check on output. For len values of 2, 3 and 4, set up distinct affines with different originX, originY, scaleX, scaleY and rotateDeg values. Pick weights that are not 0 or 1, so that every corner affects the result. Then assert that context.interpolatedAffine matches the values computed before the rename. Using distinct values per corner means a wrong corner reference would be caught, not hidden by matching data.